The command-line reads in the interface code are inconsistent. Most calls to `commandLine.GetValue` let the default value set the type, but a few still spell out the generic type argument, such as the `isshaw`, `emailFrom` and `emailPort` reads. Make every option read the same way so the code is uniform and easier to scan, with no change in behaviour.

Nearby calls such as `GetValue("login", "")` and `GetValue("emailTo", "")` already rely on the compiler inferring the type from the default argument. Three reads state the type explicitly, though the default already fixes it. `"isshaw"` passes `true`, so the type is bool. `"emailFrom"` passes the string `emailTo`. `"emailPort"` passes the int `25`. Dropping the explicit `<bool>`, `<string>` and `<int>` should leave each call resolving to the same generic instantiation, so nothing changes at runtime.

Before relying on that, I need to check `GetValue` itself. If non-generic overloads exist, overload resolution could bind differently once the type argument goes. Those overloads might take string or object defaults. The literal `25` stays an int, and the assignment targets are `int port` and `string emailFrom`, so a wrong binding would probably fail to compile rather than silently change meaning. Other files may carry the same pattern and probably need the same cleanup. A test needs to pin down only that the option values parse as before: the port default of 25, `emailFrom` falling back to `emailTo`, and `isshaw` defaulting to true.